The UR scout coverage stops at opening Vesna Kade's detail from the palace key-map menu. Nothing checks what her detail actually does: choosing a key officer, winning her over with sailors, and recruiting her. Tests should show that each action sends the officers the player chose, that the replies are applied to the player's state and screen, and that the flow ends on the requests scene without logged errors. They should also show that Recruit is inactive and sends nothing before a key officer is set and the points are won.

The existing UR scout test reloads from the port, taps through the palace, its key-map menu and the UR scout, prints the screen, and taps the listed captain. It then asserts that only PALACE_READY went out, that captain 300 is open, and that the detail shows "Choose key officer". Any new test has to walk the same path first, so I'll pull the reload and the tap sequence into a helper, OpenVesna, that returns the screen. The first test then takes its sent baseline and calls the helper. That moves the reload after the baseline, so I need to confirm FromPort.Reload puts nothing into run.Server.Received. If it does, the exact PALACE_READY assertion would start failing.

The three actions depend on each other. Win-over needs a key officer, and recruiting needs both a key officer and the points won. Splitting them into separate facts would mean rebuilding that state each time through the UI or by poking MgrGVPlayer directly, and the poking would skip the very replies I want checked. So one fact walks the whole flow. I take the baseline once, after OpenVesna, and read each request by name with J3.Param, so earlier requests don't get in the way. At the end I assert the order of the UR_-prefixed protos, which confirms each request went out exactly once and in sequence.

For the key officer, the stub's list should offer only the palace's rank-9 Ana Sol (2301). After Decide and Yes, UR_SCOUT_KEYMAN_SET should carry UR_OFFICER_FIX_ID 300 and UID 2301. Locally, GetKeyManUID(300) should return 2301. The confirmation should show the Dispenser_MSG_URSCOUT_WARNING_OK text, which I'll read from MgrGVFix rather than hard-coding it.

For the win-over, after OK, reopening Vesna and checking the sailor, UR_SCOUT_BRING_UP should carry UIDS [2302] and KEYMAN_UID 2301. The reply's points should be stored, so GetPoint(300) is 100 and the screen shows "100/100". The sailor given up should be gone from CARD_LIST. That last check matters because a sent request alone doesn't prove the local card list was updated.

For the recruit, UR_SCOUT_EVOLUTION should carry BASE_OFFICER_UID 2301. Afterwards card 2301 should have ID 300, meaning the key officer has become Vesna. After the winning-over scene, the last screen should be GVWndCharaURScoutResult labelled "Vesna Kade", and its OK should land on SceneRequest. The tap timings are long (720 frames for the recruit) because the transition scene has to finish, and I check the last printed screen rather than the first. I also compare Engine.ErrorCount before and after, so an exception logged while a reply is applied fails the test even when the visible state looks right.

The edge case is Recruit tapped before anything is set. It should send nothing and leave the player on GVChildOfficerDetail, which I cover in a small separate fact after OpenVesna. The header comment on the class needs extending to name the three requests. LitJson has to be imported for the JsonData params. The coordinates assume the current layout and stub data, so a layout change would break these tests by position rather than by behaviour. I accept that, as the other tests in this class work the same way.